Several identifiers in the game code are misspelled, and the typos have spread to every caller. Examples are ChoiseFreeUseFacility, GetSeatCustoemrs, GetEatSpeef, GetUpdateRecipies, TransormTopViewX, contesnts_, and the scratch buffers named choise…. The names make the code harder to search and read, and each new call site repeats the mistake. The wanted outcome is correctly spelled names for these methods, fields and buffers, with every reference across the project updated so the build still compiles. No gameplay behaviour should change: the same customers are counted, and the same facilities and plates are chosen.

Right now the customer-side logic picks a free-use facility through ChoiseFreeUseFacility, which has an overload taking a facilityCustomer flag. It fills a per-instance scratch table, choiseFreeUseFacility_tmp, with rows of x, y, cost and queue beyond capacity. The table grows by 10 rows whenever destCnt reaches its length, and the rows are then bubble-sorted by cost. Seated-customer counts come from AppData's GetSeatCustoemrs family. The eat speed comes from GetEatSpeef, which eases between 2 and 20 based on appetite_. All of these work. The only problem is the spelling.

The need is purely about naming. "Choise", "Custoemrs" and "Speef" are typos, and because these are internal or public members they are repeated at every call site in other classes. Examples are the sushi-choosing buffers choiseSushi_vec and choiseSushi_pts, the new-recipe notice check that calls GetSeatCustoemrs(prln), GetUpdateRecipies in the command handling, TransormTopViewX in the top-view edge test, and RegularRecipeData.contesnts_. Anyone searching for "choose" or "customers" misses them.

I'll rename the symbols in place and update every reference in one pass. An alternative would be to add correctly spelled wrappers that forward to the old names and deprecate the old ones later. That keeps two names alive for the same thing, and the point is to remove the typo. As far as I can tell these members are used only inside the project, so a straight rename is enough. The overload chains stay as they are. GetSeatCustomers() delegates to GetSeatCustomers(null, false), and the one-argument form delegates to GetSeatCustomers(lane, false). ChooseFreeUseFacility() delegates to ChooseFreeUseFacility(false). Nothing about the logic moves.

There are a few edge cases to check. The renamed scratch fields must keep their declarations and initial values. chooseSushi_vec and chooseSushi_pts stay static, and chooseFreeUseFacility_tmp stays a per-instance int[][] starting empty. Otherwise the grow-on-demand code would behave differently. GetEatSpeed is public, so I still need to search for any callers outside these classes. I also need to watch for string-based lookups or reflection that might name these members. I don't expect any, but I'll grep for the old spellings as text as well as symbols. The Japanese section comments stay untouched.

What else has to change: the customer type that calls ChooseFreeUseFacility(true), and the worker/customer class holding the sushi scratch buffers. GetInsideCustomers and GetEatInsideCustomers in AppData also call GetSeatCustomers. The same goes for whichever files define GetUpdateRecipes, TransformTopViewX and contents_, since their callers are renamed here too. After the rename, a project-wide search for "Choise", "Custoemrs", "Speef", "Recipies", "Transorm" and "contesnts" should come up empty. Any leftover would be a compile error, which is the best guard.

As for tests, the main check is that the project builds. Beyond that, a behaviour test could pin down that GetSeatCustomers with no arguments returns the same count as GetSeatCustomers(null, false). Another could check that ChooseFreeUseFacility returns null when no destination qualifies. A third could check that GetEatSpeed returns the same eased values for a fixed appetite_. Those confirm the rename left the wiring of the overloads and the scratch buffers unchanged.